The combat run tests check speed bars and flow stages, but nothing checks what an attack actually does to health. A regression in how a player-commanded melee attack or an enemy's ranged attack computes its damage would pass unnoticed. I want a test that starts a convention fight between one superfan and one ranged alien and drives it the way a player would, by dragging a finger from the ready fan onto the alien. It should confirm that each side's attack is the expected kind and lands exactly the damage its skill formula gives.

The test class already has helpers such as Fight, Fan and Alien, plus GameRun.Until for stepping frames until a condition holds. The existing tests stop at flow stages like FillingSpeedBar. Nothing drives player input, and nothing asserts on CurrentHealth. To check damage end to end, I have to issue a command the way the game receives it: a touch on the combat floor. So I'll add a small Touch helper. It projects a world point through CombatView.Instance.CombatFloorCamera with WorldToScreenPoint, sets it as the single touch, runs one frame, and clears the touches after Ended so nothing stays held. On top of that, a Drag helper runs Began at the source actor and Moved and Ended at the target. Going through input rather than queuing an action directly also covers the drag-to-command path.

The scenario is Fan(101, 1) against Alien(EEnemy.Capuli, 1.5f). First I assert the alien IsRanged so the test really covers both attack kinds, and I wait until the fan IsEligibleForCommand before dragging. After the drag the fan should be in the Attacking stage with a single MeleeAttackActionData. The superfan skill is str * 2 at strength 10, so the alien should go from 60 to 40 health. Then the alien attacks on its own. It should be a RangedAttackActionData dealing str + 2 at strength 6, which takes the fan from 100 to 92.

On timing, I wait for the health to drop below its starting value and then assert the exact figure, rather than guessing frame counts for when the hit lands. The frame limits (60, 120, 300) are generous bounds, not exact timings. Single() on ActionList also pins down that exactly one action is queued. The expected health values depend on the starting health and strength of these fixtures. If those change, the test should fail loudly rather than drift.